The attack inventory only offers the siege ammo, the whelp and the flying dragons. The ground troops (warrior, wizard, yeti) and the big dragon are never listed, even when the player has capacity for them. They should be offered too, so these troops can be dropped into an attack.

The inventory builds a fixed list of ammo types, and for each one it checks the editor flag or a positive capacity in caps. The list stops at AMMO_FIRE_BALL, after the dragons and stones. The comment says troop types other than WHELP are never listed. So WARRIOR, WIZARD, YETI and DRAGON never reach the player whatever their capacity. I will add those four to the same list. That is simpler than a separate path for troops. The capacity filter then handles them the same way as everything else, and the editor still lists every type. I will drop the stale half of the comment.

This relies on each of these types having an ammo prefab. The new attack prefabs code probably supplies a parachute prefab that lands the matching soldier. That needs a check, because the Enum.Parse mapping to SoldierType must succeed for each name. A test should check three things: a troop with capacity above zero appears in the list, one with zero capacity or no caps entry does not, and the editor lists all of them.